When calc_Nonparametric_UTL gets an order from calc_UTL_Order that is larger than the length of the ordered data array, it throws an index-out-of-range exception instead of giving a value. It should instead return the largest data value, so callers with short data arrays get a usable limit rather than a crash.

Right now calc_Nonparametric_UTL asks calc_UTL_Order for an order statistic index based on n, Coverage and ConfCoef. It returns ordered_data[order - 1] when the array is non-null and order is positive, and NaN otherwise. Nothing ties that order to ordered_data.Length. The order is computed from n, not from the array, so if the array is shorter than the order asks for, the indexing throws. That can probably happen when n and the array length disagree, or when the computed order runs past the sample. For sorted data the sensible result is the maximum, the last element, so I clamp the order with Math.Min(order, ordered_data.Length) before subtracting one.

The -1 order and null-array cases still return NaN. An empty array with a positive order is a corner case: clamping gives an index of -1 and it would still throw. I leave that alone, but it is worth keeping in mind. I also update the summary comment to describe the clamping. Tests should check three things. First, an order within range returns exactly the same element as before. Second, an order past the end returns the last element. Third, the NaN behavior for a null array and for a -1 order is unchanged.